When one horizontal photo box clears its photos, it also wipes the shared close action that belongs to a different box that is currently open. The open box then can't be closed properly. A box being cleared should reset the shared close state only if that box is the one that is open.

_close is static, so all boxes share it, and it holds the close action of whichever box is open. RemoveAll clears _lstPhoto and then sets _close to null unconditionally. Any box that gets emptied, open or not, therefore drops the open box's close callback. The probable result is that the real open box stays expanded with nothing left to collapse it. I'll guard the reset with _isOpen, so only the open box clears _close.

I considered checking whether _close equals this box's own delegate, but _isOpen already tracks ownership and is simpler. While inside that branch, the box is being cleared while open, so it should also mark itself closed and return _colliderPhoto to its 65 by 65 by 1 size, with a null check on the collider. I still need to confirm that this size is what the close path normally restores. I'll update the doc comment to say only the open box clears _close. A test should check that RemoveAll on a closed box leaves _close set, and that on the open box it nulls _close, clears _isOpen and resets the collider size.